The battery addition game's test only covers dropping a battery in the slot and finishing after five questions. It never checks the scale buttons that step each battery's fraction up or down, so a regression there would go unnoticed. The test should tap those buttons where they are drawn and confirm the batteries show the scaled fractions before the questions are played.

The test serves five identical questions (1/2 + 1/4 = 3/4) at level 1, confirms the tutorial panel, calls Panel_ToGame and runs the loop. It then plays the questions, but nothing touches leftScaleHighButtonObject, leftScaleSmallButtonObject or their middle counterparts. The scene fixture does not place those buttons, give them a sprite, or wire their onClick, so a tap could not reach them. I am switching the served questions to level 3, probably a level where scaling is in play; I still need to confirm what that argument controls. The fixture also has to change. It should lay batteryA, batteryB and batteryC out in a row, parent each button under its battery, small on the left and high on the right, and add a UI2DSprite so GameScene.Tap can hit it where it is drawn. Each onClick then calls AddMinusMultiplier with that battery's nom, denom, multiplier and counter (the A set or the B set).

I tap the buttons instead of calling AddMinusMultiplier directly. That way the test also covers how the code decides up or down from the side of the battery a button stands on. Up twice then down once should show 1/2 as 2/4 and 1/4 as 2/8. The test reads that from the first grandchild UILabel of each battery's first two children. After the taps, the existing five-question loop still has to pass.